In GachaResultSlot, the slot entrance animation stores the slot number parsed from the object's name in a local called num, and the delay derived from it in num2. These generic names hide what the values mean. Give both locals descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method strips letters and underscores from m_cachedGameObject.name and parses what remains as an int. That int picks m_pos[num - 1] as the target for the position tween. It also gives num2 = num / 7, which becomes the delay for the position, rotation and scale tweens. The names num and num2 say nothing about this, so a reader has to trace the arithmetic to learn that one is a slot number and the other a delay in seconds. I will rename them nSlotNumber and fDelay. The prefix style (n for ints, f for floats) matches names already used in this code, such as m_fElapseTime, and the renames going in elsewhere at the same time, like nFileCount and fSin.

This is a pure rename inside one method. The parsing, the divisor of 7, the index offset and the tween durations stay as they are. The existing comment already describes the failure cases: any leftover non-digit character makes Parse throw, and a number outside 1 to 11 is out of range. I am not changing that behaviour here. No other file refers to these locals, so nothing else needs updating. A test should check that an object named "Slot_3" still tweens to m_pos[2] with a delay of about 0.43 s on all three tweens.